Two behaviours need fixing and pinning down in the server tests.

When a company's PAN is verified, its registered name is sent back. That post should be the portal's company form: title C and a random number in the loading-records field. A government PAN should get the portal's government form, not the one used for juridical persons.

Separately, when the downloaded version file cannot be read, the program should keep trying for a fixed number of attempts instead of giving up after one. A bad or half-served file should not end the update check at once.

Today GetStatusName maps C and F to "0" and G to "J". ValidatePAN_2020 reads every category except I and J as a number. So a company or firm falls into the numeric branch, outside 69–85, and a government PAN is handled as a juridical person and sent with title J. Neither gets the form the portal expects for it. I am changing GetStatusName to return the letter itself for C, F and G, so ValidatePAN_2020 can test for each one directly. A bare "0" cannot distinguish a company from a firm, and reusing "J" for government makes it indistinguishable from a juridical person. That is why passing the letter through beats adding more special numbers.

The existing company check only confirms the registered name in the logged reply, which would pass even with the wrong form posted. The test should read the last request body the fake server received. For a company it should require ddlTitle=C followed later by hdnLoadingRecordsMessage set to an 8- or 9-digit number. Because that number is random, only its shape is matched. For a government PAN such as AAAGM4321D, the body must contain rbJuridictionOfAssess=M. This depends on the test server recording request bodies in order. Whether it already does still needs a look. I also need System.Linq for Last and Count.

For the version download, I want a test that serves a Version.xml whose content ("not encrypted") cannot be read as the program expects. The test points the main proxy setting at the local server and tracks the temp and registration files so they are cleaned up. It then calls DownloadWithRetry on a fresh Form1 through reflection, since the method is non-public.

The test pins two things: the method returns 7.0, and exactly seven GETs for the DematAccounts Version.xml reach the server. Counting requests shows the retry loop really runs a bounded number of times rather than stopping after one or looping forever. The form is disposed at the end.